On the logging screen, File > Import does nothing but refresh the logsheet hierarchy. No file is read. Users who export a logsheet, or who receive one, cannot bring it back in. The command should let them pick one or more logsheet XML files, V1 or V2, with or without their logs. Each file should be imported as the logsheet of its name, and the hierarchy should then show the result.

Today DoImport only calls LoggingManager.Instance.RefreshHierarchy(), so the menu item is effectively empty. I plan to open an OpenFileDialog on the parent control. It will filter on *.xml, using the existing LOGGING_EXPORT_XMLFILE resource for the filter text and LOGGING_MENU_IMPORT_TOOLTIP for the title, and it will allow multiselect. For each chosen file I load an XmlDocument and pass its DocumentElement to the manager's DoImportLogSheet with AutoExportMode.ifNewVersion. I expect that routine to already cover both formats, logs included, and to handle the import under the logsheet's name. That way the screen does not parse the XML itself. The output parameters I don't use here, and per-file error reporting is left to what DoImportLogSheet does with the parent control.

If the user cancels, I return without refreshing. Otherwise the refresh runs once, after every file is done. The test should export a logsheet that has two live logs and then delete the logsheet. It should then import the V2 file through File > Import and check that the logsheet comes back with both logs. Alongside this, the CSV writer should sort by primary time code for every format except TOBO, not only for Normal.